In FightAwakeMessageView's per-frame animation, the local that holds the label's scale factor is called `num`, which says nothing about its purpose. Rename it so the scaling logic reads clearly, without changing how the awake message rises, grows, shrinks or fades.

Each frame the view moves the label up by 1.8 and advances `ap` by 0.07. It then computes a factor: `1 + ap * m_scale` while `ap` is below 0.5, otherwise `1 + (1 - min(ap, 1)) * m_scale`. It applies that factor to all three axes of `localScale` and lowers the label's alpha by 0.025. The factor lives in a local named `num`, and only the comment above it hints that it is a scale. I am renaming it to `scale`. It is declared, assigned in both branches and used only in this block, so no other code is affected.

I am keeping the initial `1f` assignment, the branch structure and the clamp exactly as they are, so the animation stays identical. That includes the edge case where `ap` passes 1 and the factor settles back at 1. A check only needs to confirm that the per-frame `localScale` values are the same as before for a given `m_scale`.